In DropItems.Awake, the local that selects which column of each item's m_count to use is called numIndex. The name hides that it is really the difficulty index, with Extra folded onto index 3. It should carry a name that says what it means, so the per-difficulty drop counts read clearly. Behaviour must not change.

Awake works out an index from GameManager.difficulty. For Extra it uses 3, which the comment says is the same as Lunatic. For every other mode it casts the enum to int. The index then picks loopCount from m_items[i].m_count. The name numIndex reads like "index of a number" and does not say that m_count is laid out per difficulty. I am renaming the local to difficultyIndex. Adding a helper or lookup table would be more than this needs, since the mapping is used in only this one place. This matches the renaming going on elsewhere, where MakeRankText's num parameter becomes rank.

This is a pure rename of a local, so nothing outside the method depends on it. The Extra→3 mapping, the per-item reseeding and the loop stay exactly as they are. It is probably worth checking that each m_count array still has at least four entries so index 3 is in range, but that is unchanged. A test would only need to confirm that drop counts per difficulty, Extra included, are the same as before.